The test classes repeat the same command sequence in several places using long Enumerable.Repeat(...).SelectMany(...).ToArray() chains. One class already has a private helper for this, but the others cannot use it. The repetition should be written once, shared by all tests, so the scripts are short and read the same everywhere.

TutorialTests builds its Next and Talk command arrays, and the five "tap Button"/"wait 1" pairs, by repeating a pair of strings and flattening the result with LINQ. StoryShopAdsTests does the same in Lines and for the nine BuyRight and BuyLeft taps. SettingsDialogsTests already has a private static Times(n, params commands) that does exactly this. The fix is to move that helper onto the Game base class as a protected static, next to Get and Text, and remove the private copy. I could instead give each class its own copy, but that only spreads the duplication.

Every call site then becomes Times(n, ...), and TutorialTests no longer needs using System.Linq. The helper repeats the whole params array n times, in order. For a single string, as with Times(9, "tap BuyRight"), that gives the same result as the old Enumerable.Repeat of one string. The existing assertions, such as gm.TutorialFlag ending up false and the buy count labels, already pin down that behaviour is unchanged.